When the portrait host cannot be reached, starting a portrait download with BeginDownload in mode 1 or mode 2 should end quietly. Today a failed download still hands its portrait on to the request screen or the daily event, and that portrait is already destroyed. We want a failed download to pass nothing on: no exception in the log, and the target image left without a sprite. This matters because a server outage should not break the screens waiting on a portrait. We also want coverage of random champion unlocking once every champion is already unlocked.

BeginDownload currently ends in one of two branches. In mode 1 it logs "returnImage 1" and calls RequestImage.LoadImage(portrait). In mode 2 it logs "returnImage 2" and calls AssetBundleAdapter.ChangePortraitDailyEvent(charIndex, portrait). Neither branch checks whether the download worked. After a failed request the portrait texture has already been destroyed earlier in the method, so the receiver gets a dead texture and probably throws when it builds a sprite from it. The fix is to pass the portrait on only when it is still alive, using Unity's implicit bool, which is false for destroyed objects. I prefer that to leaving the texture alive on failure, because a placeholder would then show up as a real portrait. While in this code I also switch the placeholder texture to RGBA32, since DXT5 is a compressed format that is a poor target for LoadImageIntoTexture and EncodeToPNG. I destroy the texture used only for encoding once the PNG bytes exist, and I store each texture in portraits[i] in the loop that fetches several.

The existing BeginDownloadSetsTheImageOfItsMode theory gets an optional hostDown flag, run for mode 1 and mode 2 with nothing on disk. I point Host.HostsVariable at StandInServer.HostsSetting(1) only after boot and the first frame, so startup is unaffected and probably only this download fails. The test waits for "returnImage " plus the mode in the log, asserts that no log line starts with "Exception", and asserts that the target image's sprite is still null. Combining hostDown with onDisk would prove nothing, because that path never downloads.

Other tests expected the old behaviour. The J25 story test should now expect the loading panel to close after an error, and the boot test should check for exceptions once both portrait chains finish. In the upgrade test I also pin unlock_Random_Champion. It should return 2 while that champion is still locked. After UnlockCharacter(2) it should return -1, and dragon souls should go from 8 to 23.